Every Visual Studio instance that gets enumerated is given the VS 2026 (v180) VC targets path, including VS 2022 installs. On machines with VS 2022, toolset files end up pointed at a directory that doesn't exist for that version. Each instance should get the targets path that matches its own major version.

Right now GetVSInstances walks the setup instances, reads the display name and installation path, and builds VCTargetsPath by appending VS2026VCTARGETS to the install path, no matter what version the instance is. The doc comment openly says every entry gets the v180 path. That's wrong for VS 2022, whose MSBuild VC targets live under v170. A VS2022VCTARGETS constant is already referenced, so the fix is to choose between the two constants per instance. I'll key the choice on the instance's own version string: anything starting with "17." gets the VS 2022 path and everything else falls back to v180. I prefer this over parsing the display name, which is localized and unreliable.

One edge case: versions older than 17, or newer than 18, will still get the v180 path. That's probably acceptable for now, but a test should pin down that a "17.x" instance maps to VS2022VCTARGETS and an "18.x" instance maps to VS2026VCTARGETS. I'll also update the doc comment to describe the new mapping.